The scene builders are split by game area, but two areas are lumped into parts that are too broad. The system menu, settings, the encyclopedia, the modal window, tutorials and guidance sit inside the shell part. The battle screen (click attack, potions, buffs, pets and summons in battle, the DPS meter, the idle panel, cooldowns, the return portal) sits inside the modes part. Each of these should be its own part, built alongside the others in every scene. The start scene's system setup should also have the SystemManager it belongs to, so each area's wiring has a clear home.

Right now StartScene adds the SystemManager and then calls ShellStart, which is empty. The other scenes dispatch to ShellMain, ModesMain, ItemsMain, CraftMain and PetsMain in the hub. The ExtraPanelManager setup and the battle scene use the matching Prefabs and Battle calls. The shell part's header still claims the system menu, settings and guidance. The modes part's header claims the whole battle screen. Those two parts are the wrong place for that wiring, and they will only grow.

I'm creating two new partial-class pieces of Scenes. The system piece has SystemStart, SystemMain, SystemBattle and SystemPrefabs. The battle screen piece has BattleScreenMain, BattleScreenBattle and BattleScreenPrefabs, with no start hook because the battle screen has nothing in the start scene. Both are empty for now. StartScene keeps the SystemManager it already adds in a local and passes it to SystemStart, which replaces ShellStart. That way the system part has the object it configures, and it doesn't have to look it up later. I considered keeping a shell start hook and passing the manager to it, but that would leave system concerns under the shell name.

Order matters a little. I put the system calls first in each dispatch block, ahead of the shell calls, and the battle screen calls right after the modes calls, since the battle screen came out of modes. The comment listing each part's files needs updating to name the two new files. The shell and modes headers need trimming to what they still cover, and ShellStart goes away entirely. Since all the new bodies are empty, behaviour doesn't change yet. A test should confirm that each scene still builds with the same objects as before.